Once a prompt is sent, the user has no way to stop the AI's reply. A long or unwanted answer keeps streaming until the provider finishes, and the workspace stays busy the whole time. Users want a way to stop the reply partway. Whatever text has already arrived should stay in the chat.

At present, a turn sets IsThinking before its first await and then compacts context. It calls _aiRouter.RouteRequestAsync and loops over _aiRouter.StreamResponseAsync. Both calls pass CancellationToken.None, so nothing can interrupt routing or streaming. The existing compactContextCts is a readonly field created once, so it cannot serve as a per-turn signal that can be reset. I am adding a nullable _turnCancellation field and a StopPrompt relay command that cancels it. The turn creates a fresh source right after setting IsThinking, before anything is awaited, so a stop request always has a live source to hit. Both router calls then take its token.

Cancelling will surface as an OperationCanceledException from the router or from the await foreach. The turn's error handling needs a look, so that a stop is not shown as a failure and the partially built content is kept as the message. IsThinking should clear as usual, queued prompts should still drain, and the old source should probably be disposed. The view also needs a stop button bound to the command. A test should start a slow stream, invoke the stop command, and assert that the partial text remains and that IsThinking returns to false.